Our test helpers check database state by running SQL that is built with string interpolation. Dates are formatted into quoted literals such as 'yyyy-MM-dd' or 'yyyy-MM-dd HH:mm', and ids, years and names are concatenated straight into the query text. This is fragile. A date compares differently depending on how its literal is written. A name containing a quote would break the query. The same value gets formatted differently in different places. Every verification query in the test suite should pass its values as typed parameters instead of literal text, so the assertions compare real values and stay reliable.

In this test file the assertions after saving a jornada call Leer with interpolated strings. One compares Fecha to a 'yyyy-MM-dd HH:mm' literal built from dia.AddHours(17) to count manual fichajes. The others compare Fecha, or Fecha::date, to a 'yyyy-MM-dd' literal for comments, fixed mark groups, theoretical fichajes and disabled fichajes. Each query depends on the date formatting matching the server's parsing. The minute-precision one also throws away anything finer than minutes, which is harmless only by luck here. I want Leer to take the values as extra arguments, with the SQL naming them @p0, @p1 and so on in order.

Leer has to gain an overload or a params argument that binds each value as a typed parameter. That is helper work, and the sibling test files for calendars, profiles and sites need the same conversion, including places that concatenate copia.ID, id, anyo or a sede nombre. I'll keep the SQL otherwise identical so each assertion checks exactly what it did before. The Fecha::date cast stays on the column side so timestamp columns still match by day when the parameter is a DateTime.

The edge case I care about is the DateTime parameter type. When dia is bound, it should compare correctly against a date column like PREA_ComentarioJornada.Fecha and against a timestamp column. For the 17:00 manual fichaje the full timestamp must match exactly. That probably works because the value is stored from the same DateTime, but it's worth confirming. If the DateTime is sent as timestamptz, a comparison against a date column could shift, so I need to check how Leer binds the value. The existing assertions are the test: if they keep passing with parameters, the conversion holds.